When a manager opens an employee's time entry, edits it, switches the team member to someone else (for example herself), gives a reason and taps Done, the saved entry should belong to the newly chosen person. Reassigning entries has to stick for records to be correct.

The phone UI lets a manager go to Entries, open another person's entry, tap Edit and then tap the "Team member" field to pick someone else. What has to hold after Done is that the entry, reopened with the saved reason showing, lists the new team member and not the original employee. I suspect the save path keeps the entry's original owner, probably because the edit form sends the person from the loaded entry instead of the picked one, or the server ignores a change of owner. That needs a look in the edit view model and the update handler. The fix belongs there rather than in the display, since the stored record itself has to change.

The test I'm adding pins the behaviour end to end. As manager, it opens Erik Employee's Main Street Office / 02 Framing entry, reassigns it to Maria Manager with the reason "Was hers", then waits until both the reason and "Team member / Maria Manager" are on screen and asserts the latter. Seeing the reason alongside the name shows that the saved entry is what gets displayed, not the form still holding the pick.